The seepage analysis-case tests cover the control page twice. One test builds a new steady case, opens its control, types a repeat count and checks that it is stored. A second test does much the same setup for a transient case and checks that the transient control survives a reopen. Each pays for opening the project, meshing and driving the dialogs. I want one transient-case test that covers both. It should check that a new case's control opens, and that the first-tab repeat count and the second-tab transient settings are kept after the case is reopened and accepted.

Two tests exist today. SeepageCaseControlOpensForANewCaseAndStoresTheRepeatCount opens the SEEPAGE project and meshes it with AnalysisJobTests.PileMesh. It runs ANALYSISCASEDETAIL, names the case "Steady", picks all mesh and opens AnalysisControl through btnAnalCtrl. There it checks rdoRepeat, sets txtRepeat to 20 and accepts. It then reads the single case key from GetAcasKeyList and asserts that nSFace is 2 and nMaxRepeat is 20 in the T_ACTL_SSGF_CS. TransientSeepageControlStaysWhenTheCaseIsReopenedAndAccepted drives the same dialog for a transient case. In its ANALYSISCASEDETAIL pass it finds the control's single TabControl, switches to the second page and types txtConvMaxNum and the elevation option. It reads case 1 with GetActlSepg, throws away the steady-state struct, and checks only the transient fields.

The steady test's real value is two claims. First, a new case's control page opens even though the new case's repeat count of 0 is below the page's least. Second, a typed repeat count is stored. The transient test already opens the control of a brand-new case, so it covers the first claim too. It also exercises the stronger path: a reopen where the control is accepted without the second tab being visited. Folding the repeat count into that test removes a full duplicate setup. It also checks that first-tab values, not just second-tab ones, survive the reopen. I prefer this to keeping both tests or pulling out a shared helper, because the steady test adds no path the transient one lacks.

In the transient test's ANALYSISCASEDETAIL branch, before selecting index 1, I set rdoRepeat and txtRepeat to 20. I scope Find to tabs.TabPages[0], since the transient control is tabbed and the repeat controls probably live on its first page. The typing has to happen in the new-case pass, not the reopen pass, so that the reopen only accepts what was stored. At the end I keep a T_ACTL_SSGF_CS in a variable instead of passing a throwaway. I assert nSFace is 2u and nMaxRepeat is 20 on it, beside the existing transient checks such as t.nSFace being 1. The key stays the literal 1 the transient test already uses, so GetAcasKeyList is no longer needed. I need to check whether anything else in the file still uses it before dropping any helpers.

The steady case disappears from the suite, so I should be sure nothing about steady-only control handling was being checked. The removed test asserted only fields that the transient case also writes to T_ACTL_SSGF_CS. The expected nSFace of 2 is carried over as is, and the run will confirm it still holds for a transient case. The comment on the merged test must also say what it now covers: the new case opening, the first-tab repeat count and the second-tab transient control.

The test should pin down three things. The control of a new transient case opens at all. After the case is reopened with ANALYSISCASEDETAIL 1 and its control accepted without the second tab opened, nMaxRepeat is 20 and nSFace is 2. The transient values (nConvMaxNum 9, nSFace 1, dElevInc 0.5) are unchanged from what the test already asserts.